Several configuration panels each define their own copy of the same Disable/Enable option list. Whenever two combo boxes share an options array, callers have to remember to clone it. Forgetting the clone can leave the two combo boxes tied to the same data. I want one shared option list, and I want combo boxes to be safe to build from the same array without callers doing anything special.

Right now GprsUserControl and at least one other panel each declare a private static EnableDisable array. When two combo boxes use the same array, the caller passes `X.Clone() as KeyValuePair<string, byte>[]` for the second one. That is why "Backup Protocol" clones Protocols and "Saving/Sending without Time Sync" clones EnableDisable. The cloning is left to each caller, and that is the fragile part. It is probably there because two ComboBoxes bound to the same array share a currency manager, so changing one changes the other.

I'll move the clone into ColumnsPanelUserControl.AddComboBox, so options.Clone() is what goes to comboBox.Initialize. Every caller can then pass the static array directly. EnableDisable becomes a protected static on the base class, which needs the Properties using for Resources. The subclasses drop their copies and their Clone calls. A shallow clone is enough because KeyValuePair is a value type. Other subclasses that still clone will just clone twice, which does no harm, but they are worth a look. A test should build two combo boxes from one array, change one, and check that the other's SelectedValue stays the same.